Calling PauseTimer does not stop the level timer: the time and score keep counting as if nothing happened, so a paused game still costs the player. The hundredths field can also briefly show three digits ("100") instead of two. Pausing should freeze the timer, and the display should always stay two digits.

PauseTimer only calls StopCoroutine("UpdateTimer"). Update starts that coroutine again every frame, so the stop lasts at most one frame and the count carries on. I could add a paused flag that Update checks, but the simplest reliable freeze is to disable the behaviour itself (enabled = false), so Update stops running while paused. I'll leave a comment explaining why, since the coroutine stop alone looks like it should be enough. Whatever resumes the timer probably has to set enabled back to true; I still need to check that path. The test should pause the timer, record Timer.score, wait one second, and assert that the score has not changed.

The display builds the hundredths from Mathf.Round(milliseconds*100). When the fraction is close enough to 1, this rounds up to 100 and PadLeft produces a three-digit field. Switching to floor would change values the tests already expect, so I'll cap the rounded value at 99 with Mathf.Min. Every other value stays exactly as it is now.